The attached-property accessors in the C1DockControl_WPF sample name their parameter `dependencyObjectobj`. That is a typo that joins "dependencyObject" and "obj". It shows up in IntelliSense and in the signatures of the public static methods `GetCustomToolTip`, `SetCustomToolTip`, `GetMaximizeCommand`, `SetMaximizeCommand`, `GetFilterCommand` and `SetFilterCommand`. The same typo appears in the tab-content helpers. Since this is sample code people learn from and copy, the parameter should have a clean, conventional name. Behaviour, method names and property registrations must stay exactly as they are.

Each accessor in this helper class takes `dependencyObjectobj` as its first parameter. If it is null, the getter returns null and the setter returns. Otherwise they call `GetValue` or `SetValue` with the matching registered property: `CustomToolTipProperty`, `MaximizeCommandProperty` or `FilterCommandProperty`. The logic is fine. The only issue is the name, which looks like two candidate names were accidentally glued together. This is a public API in a sample, so the name is visible to anyone reading or calling it.

I'm renaming the parameter to `dependencyObject` everywhere it appears in the six methods, touching nothing else. I considered the shorter `obj` or `element`, which are also common in WPF attached-property accessors. `dependencyObject` matches the parameter type exactly and needs the smallest edit from the current text. XAML finds attached-property accessors by the method names `Get<Name>` and `Set<Name>`, not by parameter names, so a rename should not affect binding or XAML usage. The value parameters `toolTip` and `command` keep their names, and the null guards and casts stay the same.

The one edge case is C# named arguments. Any caller that writes `dependencyObjectobj:` would stop compiling. I still need to search the project for such call sites, though probably there are none. The other helper class, with `GetTabContents`, `SetTabContents`, `GetTabName` and `SetTabName`, has the same typo and should get the same rename in the same change so the naming stays consistent. The `OnTabContentsChanged` callback there already uses `d` and `e`, so it needs nothing.

No new behaviour needs testing. A build confirms that no reference to the old identifier remains. A quick run of the sample should show that tooltips still appear, the maximize and filter commands still fire, and tab contents and names still bind. That proves the accessors still read and write the same dependency properties.